The invoice builder reaches several of its injected dependencies through extra private aliases. The address service is reached as `f`, the tax mapping service as `_ficTaxMappingService`, and the product service as `_productFormatter`. A reader has to track down each alias to see which field is actually in use, and a name like `f` says nothing. The builder should call its dependencies only through the field names they are injected under. Behaviour should stay exactly the same. This is part of the same naming cleanup going on in the settings controller and the sync service.

Right now `FicInvoiceBuilder` stores its dependencies in readonly fields such as `_addressService`, `_taxMappingService` and `_productService`. It then adds three expression-bodied properties that just return those fields. `f` returns `_addressService`. `_ficTaxMappingService` returns `_taxMappingService`. `_productFormatter` returns `_productService`. Some methods use the alias. The billing address lookup for the paid-document text goes through `f`. Resolving the tax mapping by store, country and business flag goes through `_ficTaxMappingService`. Formatting the product key goes through `_productFormatter` for MPN, GTIN and SKU. Each alias adds a name for the same object, and `_productFormatter` even hints at a separate formatter type when it is really the product service.

The fix is to delete the three aliases and point each call at the real field. I could rename the fields to match the aliases, but that would keep names like `f`, and the other services in this cleanup are also settling on the plain injected names, so I use the field names. The aliases are private, so nothing outside this partial class can depend on them. Because the class is partial, I still need to search the other parts for any remaining use of `f`, `_ficTaxMappingService` or `_productFormatter` before deleting them, or the build will break.

Nothing about behaviour changes, since each property returned the same instance. The ProductKey switch still maps ManufacturerPartNumber, Gtin and the default case to the same format calls, and Id still returns `product.Id`. Existing tests should pass unchanged. If coverage exists, it should check that product codes come out the same for each ProductKey value, and that the tax mapping lookup still receives the store ID, the country (or 0 when there is no tax address) and the business flag.